The main form's menu items are still named with their designer defaults, such as barButtonItem1 through barButtonItem8. The event handlers follow the same pattern, and one is called barButtonItem1_ItemClick_1 even though it is wired to the "Refresh from PDM" item. Because of this, anyone reading the form code, or UI tests that click items by field name, cannot tell which item is Open, Print Preview, Exit, Help or About. The menu items and their click handlers should have names that say what they do. Visible menu text and behaviour should not change.

The form declares its File and Help menu items as barButtonItem1, barButtonItem2, barButtonItem3, barButtonItem4, barButtonItem7 and barButtonItem8. The "Refresh from PDM" handler is barButtonItem1_ItemClick_1. It sits next to an unrelated barButtonItem1_ItemClick, which is the Open handler, so the names imply a link between the two that does not exist. The refresh item is already called btnRefresh, and the print and close handlers are already btnPrint_ItemClick and btnClose_ItemClick. The form is therefore half-renamed.

I want each field to match its menu caption: btnOpen, btnOpenMostRecent, btnPrint, btnClose, btnHelp and btnAbout. The refresh handler becomes btnRefresh_ItemClick, and the Open, Help and About handlers get the same pattern. Only the identifiers change. The handler bodies, the captions and the order of DropDownItems stay the same. The handler behind btnOpenMostRecent keeps its name, openMostRecentDataFile, because that name already describes it. I am leaving barButtonItem5, 6 and 9 alone for now. Their purpose is unclear from the declarations, and I would rather check where they are used before I guess a name.

A rename like this breaks at any place that refers to the old names by string instead of by symbol. The designer's InitializeComponent has to change together with the field declarations. That includes the constructors, the AddRange list and every ItemClick += line, and each line must point at the renamed handler, or the event wiring will not compile. The test suite calls Click and Call with field and method names as strings, so the compiler will not catch stale names there. I need to update every Click("barButtonItemN") in the tests. The drag-drop test currently calls "gridActive_DragDrop". If that handler is renamed as well, probably to xtraTabControl1_DragDrop to match the existing DragOver handler, the test string must change with it. In btnHelp_ItemClick, testForm is a misleading name, since the form is only an owner for ShowHelp. Renaming it ownerForm is a cheap fix while I am in that file.

The existing tests should pin this down once they use the new names. Clicking btnClose must dispose the form. btnOpen must load the chosen file and fill the labels. btnOpenMostRecent must list serial numbers and load the selected one. btnPrint must build the report document. If any of these fail after the rename, the wiring is wrong.